Several controls and click handlers on this maintenance form still carry their generic designer names (lollipopButton1, lollipopButton2, metroButton1, lollipopButton1_Click_1 and so on). One button is even prefixed as a label (lblCariDurumuPasifOlanKartlarıSil). Because of this, it is hard to tell which handler runs which destructive database operation, and the UI tests that find controls by name have to use these meaningless names. Every such button, and the toggle handler, should have a name that says what it does. Behaviour must not change.

The code-behind has handlers named after the designer's defaults. lollipopButton1_Click gives barcodes to products that have none. lollipopButton3_Click deletes current-account cards whose status is passive. lollipopButton2_Click deletes stock whose price is zero and asks for a price type through frmSor. metroButton1_Click closes SrvLib.dbGlobal and calls ShirinkDatabase to clear the log. lollipopButton1_Click_1 assigns a unit to cards that lack one. The "_1" suffix alone shows the naming has drifted. Two handlers begin with "lollipopButton1", and only one of them, lollipopButton1_Click_1, belongs to the control now called lollipopButton1. Because these operations cannot be undone, a name that hides what a button does is a real maintenance risk.

I'll rename each handler after the control it serves, and the control after its job: btnFiyatiSifirStokSil, btnCariDurumuPasifOlanKartlarıSil (a button, so no "lbl" prefix), btnBirimOlustur, btnLogTemizle and btnBarkodsuzlarabarkodver_Click. The toggle handler becomes metroToggle1_CheckedChanged, because it reads metroToggle1.CheckState. I'll keep the handler bodies exactly as they are. The confirmation dialogs still cast sender to LollipopButton and use its Text, so renaming does nothing to their captions.

The designer file has to change in step. The field declarations, the construction lines, the pnlMain.Controls.Add calls and every Click += wiring must all point to the new names, or the build breaks or a button silently stops doing anything. The toggle's event subscription still needs a look. Its handler name and event both change, and that wiring must point to metroToggle1_CheckedChanged on the matching event. The Name property of each control probably needs updating too, because the tests look controls up by name.

The tests call Click with a control name as a string, so the compiler will not catch a stale name. Every Click("lollipopButton2"), Click("lblCariDurumuPasifOlanKartlarıSil"), Click("metroButton1") and Click("lollipopButton1") must switch to the new names. The existing assertions should still pass unchanged. These include the zero-price delete rejecting a missing price type, the passive-card delete reporting blocked rows, the log clean shrinking the file, and the unit assignment. Passing them unchanged confirms that only names moved.